Word macros and other add-ins have no way to reach SoldeTo's functionality. If they look the add-in up through Word's COM add-ins collection, its automation object is empty. We want SoldeTo to expose a callable object there, for example so a VBA macro can change the list level of the current selection. This lets users script the add-in and lets tests drive it the way a macro would.

Right now `ThisAddIn.Load` mimics what the add-in runtime does. It sets `Instance`, wires up `CustomTaskPanes` against the active window, creates the ribbon through `CreateRibbonExtensibilityObject`, then runs `InternalStartup` and raises `Startup`. Nothing ever assigns an automation object, so `COMAddIns.Item("SoldeTo").Object` stays null for any caller. The real runtime also asks an add-in for its automation service. So I'll add a protected `RequestComAddInAutomationService`, parallel to the ribbon factory, that returns a new `ComVisibleObject.ComVisibleObject`. `ComVisibleObject` probably needs a check that it really is COM-visible and exposes `ChangeListLevelInSelection(int, bool)`.

In `Load`, I'll iterate `application.COMAddIns` and set `Object` on the entry whose `ProgId` matches "SoldeTo", ignoring case. I do this before start-up, in the same order the runtime uses. If no registration matches, nothing is assigned and the loop just falls through. That means the test has to register the add-in under the Word Addins key with LoadBehavior 3 and call `COMAddIns.Update()` before `Load`. The test should then call the object late-bound and assert the renumbering, which replaces the direct `ListTemplateUtil` call.